The customized-CRS test checks only that a geodetic-to-projected transform succeeds. Nothing checks that the datum's shifts are applied with the right sign when converting reference (WGS84) geocentric coordinates to local geocentric ones. That step should be verified numerically so a sign or direction error is caught.

In this test a customized CRS named "Site" is built from a datum, a projection and a planar horizontal adjustment with a small rotation and a 5 m north translation. The only transform it tries is ReferenceGlobalLLH to OrientatedNEE, and it asserts only that the call returns true. It never looks at values. So if the datum shift were applied in the wrong direction, or added where it should be subtracted, the test would still pass. The datum is described as shifting local coordinates to WGS84. Going from WGS84 back to local should therefore subtract the shifts.

I'll add a ReferenceGlobalXYZ to LocalXYZ transform of a round geocentric point before the existing call, and assert each component to 1e-6. The expected values are the input less the datum's three shifts, which probably means -8, 160 and 176 m. This pins down the sign convention. Geocentric XYZ should probably not be touched by the projection or the site adjustment, so an exact difference is a fair expectation. I'll reuse the existing n, e and h outputs. The save step that follows is left as it is.